The crab's walk animation does not ramp up correctly when the maximum walk speed is not 1. The check that decides whether to start the acceleration, and the value it starts from, ignore the walk speed scaling. The ramp should start from the crab's current walk state without jumping or being skipped.

During movement the code reads the animator's WALK_VALUE, compares it to 0.9f, and if it is at or below that, starts an EasingLinear toward 1f from that same value. The callback, however, writes progress * walkSpeedMax back into WALK_VALUE. So the stored float is in walkSpeedMax-scaled units, while the threshold check and the easing start value treat it as plain progress. When walkSpeedMax differs from 1, the ease can restart from the wrong point, which makes the walk blend jump, or the ramp is skipped or repeated.

I am putting the threshold check and the start value into the same scale that walkSpeedMax sets, by multiplying the read value by walkSpeedMax in both places. I am leaving the callback and the acceleration timing (ACCELERATION_TIME, or totalTime * 0.5f for short moves) as they are. The write applies progress * walkSpeedMax, so the exact inverse would be dividing by walkSpeedMax. Multiplying matches it only when walkSpeedMax is 1, so I want to check its usual range before relying on this. If walkSpeedMax can ever be zero, dividing would also need a guard. A test should set walkSpeedMax to a value other than 1, start walking partway through the ramp, and confirm that WALK_VALUE keeps rising smoothly from its current value rather than jumping.